The EndlessData wrapper and its nested __c__DisplayClass2_0 do not declare the static handles that their members and static constructor refer to. These are the field handles for round and SandZombiePool, and the method handles for Test, GetSandZombieTypes and the constructors. Without those declarations the class does not build. The wanted outcome is a wrapper that compiles and resolves its native members like the other game-class wrappers do.

EndlessData's members, such as Test and the parameterless constructor of __c__DisplayClass2_0, are written against Il2Cpp native handles. The wrapper relies on names like NativeMethodInfoPtr_Test_Public_Void_0 and NativeFieldInfoPtr_round. Nothing in the partial class declares them, so those references don't resolve. The nested display class has the same gap for maxLevel, its constructor, and the _GetSandZombieTypes_b__0 predicate over KeyValuePair<ZombieType, Int32>. Many wrappers are being fixed the same way, including SimpleReflector, EconomyManager, BasicZombie and CherryThreePeater. Each gets private static readonly pointer fields at the top of the class, one per field or method it touches. I'll follow that pattern so the static constructor can fill them and the members can read them.

I'm choosing nint rather than IntPtr. The two are the same type in modern C#, so nothing changes for callers or for the assignments in the static constructor. Each name has to match exactly what the static constructor and member bodies already use. That includes the odd-looking mangled suffixes, which I'll copy as they are and not tidy. The outer class and the nested class each keep their own set, so the two __ctor handles don't clash. I still need to check the static constructors to confirm every handle they assign is declared. A good test is a build, plus calling GetSandZombieTypes and reading round at runtime. That would show the handles resolve to non-zero values.